Editing a device on the open drawing leaves no trace in the shape operation log. When a user changes a device's shape data, nothing is recorded, and editing a shape's text does not fill in its device name. The drawing's cell and text changes do not seem to reach the log handlers. The handlers also look for cells the device shapes do not carry. Every change to a placed device's shape data should be logged against its GUID, type and name, so later saving and auditing see what was touched.

Shape_Change already knows how to build a ShapeLogInfo from a changed cell. It casts the sender to a Visio cell and returns unless the cell name contains "CELL_FILTER". It then reads "CELL_GUID", "CELL_MASTER" and "CELL_NAME" from the shape to get the GUID, the master name and the log's name. Those names do not match the device masters. The masters keep their data in shape data cells: Prop.EquipGuid holds the device GUID, Prop.Type the device type (a master's Prop.Type equals its type name), and Prop.Name the display name. So the filter and every lookup miss, and the method always returns early. Nothing here attaches Shape_Change or Shape_AfterTextChange to the document either, so even correct lookups would never run.

I plan to do two things. First, filter on "Prop." so that only shape data edits count. Second, read Prop.EquipGuid, Prop.Type and Prop.Name in place of the old names. I'll also add a small method, whose odd name is unclear, that subscribes the document's CellChanged and TextChanged events to the two existing handlers. It wraps each in a delegate that passes EventArgs.Empty, which keeps the handlers' object/EventArgs shape instead of rewriting them to the Visio event signatures. That method still has to be called wherever a drawing is created or opened, and that call site needs a look. Without it, nothing changes.

There are edge cases. Any Prop.* edit now passes the filter, including on shapes that are not devices. The Guid.TryParse check and the empty-type check still drop those. A freshly dropped master copy whose Prop.EquipGuid is still empty is ignored, not logged. A test should set a Prop cell on a placed device with a valid GUID and check that one log entry appears with that GUID, the shape ID and Prop.Name. It should also check that a non-Prop cell change, or a shape with an empty EquipGuid, produces no entry.